When a second copy of the tray app starts, it falls back to a hard-coded port number separate from the tray's default. If the default ever changes, the two drift apart and the second launch opens the wrong address. The fallback should follow the tray's default.

TrayApp keeps its default port in a private constant, DefaultPort, set to 4175. Program, which handles the case where another tray instance is already running, cannot reach that constant. So it seeds its local port with the literal 4175 before reading data/runtime.json from the base directory. The values agree today only by coincidence of maintenance. I'll make the constant internal and have Program use TrayApp.DefaultPort. That is better than a separate shared settings class, because the constant belongs to the tray and only one more caller needs it. Nothing outside the assembly should see it.

While in the file, I'll tidy the netstat probe. It assigns Process.Start to a variable and then wraps it in a separate using. I'll put the start directly in the using statement. Behaviour stays the same, including disposal when Start returns null. A test could check that the fallback port equals the tray default when runtime.json is missing.